The level editor still has no way to save a level. A designer can build a level but cannot write it out in the format the game loads. There is no periodic backup, so a crash loses everything since the last manual step. The load screen has no list of saved levels to choose from.

Saving should refuse to replace an existing level unless "Override/replace file" is ticked. A silent backup named "autoback-0" should be written regularly, but not during a test run.

Clicking in the editor should only pick objects on the currently open tab's layer.

The editor's other partial files already lean on pieces this file should provide. `stopTesting` calls `GroundCollidersActivation`, `AirGroundCollidersActivation`, `EnemiesCollidersActivation` and the rest to put the layers back after a test. The GUI side probably expects save, auto-save, a levels list and the game-type toggle reset as well. Until these exist there is nothing to press "save" against, and no record of a level outside the running scene.

The file format has to match what `gameManager.loadLevel` reads, field for field and in the same order, so I write through `dataStream` rather than using Unity serialization or some self-describing format. A different format would need a second loader, and the packaged levels would stop sharing one path.

The header is the version, game type, name, region, the three DNA thresholds, the default ammo, health and boost. After it comes each layer as a count followed by its entries. I still need to walk `loadLevel` once more against my write order, since a single misplaced field shifts every value after it.

For the ground chain, the start and end lines are rebuilt by every level, as `refreshAssetsRegion` does through `fillInInitArrays`. So I write `Count - 2` and loop from index 1 to `Count - 2`. Empty grounds and bridges carry a hand-set length in their right snap, so that position is saved, and a bridge also saves its `BridgeElementsArray` count. Any piece with a `BuildingBlock` saves its floors.

Enemies get a type number telling the loader which script-specific fields follow, with 0 for a plain enemy. The `is` checks run in a fixed order. If, say, `Cactus02Enemy` derived from `CactusEnemy`, it would be caught by the earlier branch, so the class hierarchy still needs a look.

Nature elements use codes 1 to 6. The sand storm has no script, so it is recognised by its prefab name, and I assign the codes so that a later check wins.

Prefab names come from object names of the form prefab, underscore, counter, with "(Clone)" appended to duplicates. Cutting at the last underscore handles both, and a name with no underscore is returned whole.

Overwriting only happens with the flag set, and goes through `TryToDelete`, so a locked file gives a clear error instead of a half-written level. The auto-save passes `showMessage` as false. That keeps it quiet, and it also leaves `levelFileName` pointing at the user's own file rather than "autoback-0".

The auto-save starts its timer on the first call and skips while `isTesting` is set, because a test run kills enemies and moves things. The levels list reads `*.wix` from the same application path that loading uses, sorted ordinally so the order is stable.

For colliders I write one shared routine over a list, including inactive children, and eight thin per-layer wrappers. That avoids eight copies of the same loop. Trigger colliders on enemies can be switched off by the enemies' own scripts during a test run. A separate pass re-enables them according to whether the enemy tab is open. `setLevelType` only clears the three game-type toggles; the caller sets its own one back.

A test should save a level with every layer populated, reload it through `loadLevel`, and compare positions, rotations, scales and per-type fields. That includes a wind force and a snowball's push force, which are truncated to int on save. It should also confirm the start and end lines are not duplicated after loading. Saving to an existing name should fail without the flag and succeed with it. The auto-save should not fire during testing. Names with and without "(Clone)" should both parse to the right prefab.